The SATWSProcess business-layer files pull in namespaces they no longer use, such as the SAT reader, common and SATProcess entity objects, and the CFDi cancellation interface. That clutter hides real dependencies and ties the layer to assemblies it doesn't need. Trim the imports so each file declares only what it actually uses.

This file imports LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.SATReader, the Common and SATProcess entity-object namespaces, and SAT_CancelaCFDi.Interfaz. Nothing in it appears to need them. It still relies on System, ConnectorSATCore.EntityObjects.Interfaces, the SATWSProcess entity objects and the SDKConnector SAT interfaces, so those imports stay. Stale usings like these make the layer look coupled to the SAT reader and the CFDi cancellation code when it probably isn't. That coupling is a barrier to eventually dropping those project references.

I am doing this as part of a wider sweep across sibling files. Some of them switch Authorization and SolicitudSAT imports to using static, which suggests those are types rather than namespaces. Deleting imports is the minimal fix, compared with aliasing or leaving them in. The risk is an extension method or type that resolves only through a removed namespace. So the real test is a clean build of every affected project with no new errors or ambiguous-reference warnings.